The tutorial level list should not show a medal total, because tutorial levels have no medals. The map should still count one per finished tutorial. No test checks this today. The menu and settings tests also overlap. One medal test sets up its profile twice, first unlocking the challenge set and then building and saving a second save by hand. A separate settings test only checks static values right after the choices are made. I want these tests consolidated and checking what players actually see: the tutorial list without a medal total, and settings that are saved and take effect in play.

MedalCountsAndSetUnlocks first calls MenuJobs.Profile with a callback that marks levelset_challenge unlocked, and asserts the map shows "0 / 13" for Challenges. It then builds a fresh PlayerSave named Ann, marks challenge_01 and three tutorials complete, serializes it as "ann", and clicks Back and Select to reload it. That is two profile setups in one test. The second one repeats by hand what the Profile helper is for. I will pass the completions to MenuJobs.Profile as its save callback and drop the first setup and its "0 / 13" check. The map and level-list checks stay the same: Tutorials "3 / 3", Challenges "3 / 13", and "Medals: 3 / 13". The Challenges button should still show 3 / 13 without an explicit unlock. I expect that because the test reaches the Challenge list through the map, but I still need to check it against how Profile and the set unlocking behave.

The case nobody checks is the tutorial set's own level list. After the challenge assertions I will click Back and then Tutorial, and assert that TotalMedals does not appear at all. Checking that the text is absent is stronger than checking for a particular zero value. The map button still counts tutorials one each, which the "3 / 3" assertion already pins down.

SettingsScaleTime only checks the defaults (DualStick, grab assist enabled, a focus factor of 0.16) and then the GameSettings statics after choosing GameSpeed, FocusFactor and GrabAssist. Static fields can change without anything reaching the game, so I will fold this into the Settings test elsewhere. There I will choose FocusFactor 0 and GrabAssist 0 as well, and check all four entries in PlayerPrefs.txt as one ordered block with carriage returns stripped. In a tutorial level I will hold Focus and check that Time.timeScale becomes 0.6667 times 0.1. This test then no longer needs SettingsScaleTime, so I will delete it.

The default-value checks go away with SettingsScaleTime. That is acceptable if the Settings flow covers behaviour, but it should be a deliberate choice. Errors should still stay empty where the other tests check them.